JPK_ST files are never recognised. Loading one always gives "Nie rozpoznano typu pliku JPK!", even when the header says form JPK_ST_KR, variant 1. The form code check needs to accept the code the header actually carries so these files can be read.

The dispatcher splits KodFormularza_Naglowek on "(" and takes the first part. It upper-cases that part without trimming and compares it with "JPK ST KR", which has spaces where the real code has underscores. A genuine code such as "JPK_ST_KR" never equals that literal, so Wczytaj_JPK_ST_KR_v01 is never reached. The fix is to compare against "JPK_ST_KR". I also want to trim the part first. If the code arrives as "JPK_ST_KR (1)", the text before "(" keeps a trailing space, and without trimming it would still fail. I'll update the comment to say the text is trimmed and to give that example.

The variant check against "1" stays as it is, so any other variant still gets the message rather than an exception. Other files have header readers that write DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu into KodFormularza. That probably corrupts the code that ends up here, so those assignments need fixing too. A test should pin three things: "JPK_ST_KR" with variant "1" dispatches, "jpk_st_kr (1)" also dispatches, and "JPK ST KR" or variant "2" returns the message.